On the profile tab, typing a value into the CPU cycles value drop-down and pressing Save does not reliably write that value to the profile's config. The saved cycles line should match exactly what the drop-down shows, so users keep the setting they entered.

The profile editor has a CPU cycles value combo box, ComboBox_PROFILE_CPU_cycles_value, and a Save toolbar button. When a user types a value instead of picking a list item, the save path probably reads something other than the visible Text, such as the selected item or a value cached at load time. A profile that starts with cycles=3000 can then keep the old value, or save a different one, after the user types 15500. I need to find where the save builds the cycles line and make it take the combo's current Text. Reading SelectedItem would miss free-typed values.

The test resets the app, writes a Doom profile with cycles 3000, and opens the profile tab. It makes the combo visible, sets Text to 15500 and clicks Save. It then checks that the Doom config contains "cycles=" plus the combo's Text and a newline, with carriage returns stripped. Comparing against the Text the combo ends up holding, not the literal 15500, covers the case where the control normalises the entry. The trailing newline in the match also rules out extra text after the value on that line.